Three parts of AI analysis give wrong results. First, when a run cancels, its partial results skip the rule that keeps a folder from being suggested for deletion when something inside it is protected. A folder with a protected child could then still be offered for recycling. Second, a failed request to a local endpoint (such as a local model server) is reported as "network unavailable" whenever the machine says it is offline, although the local endpoint never needs the network. Third, shared-knowledge paths already known to be missing from an earlier lookup are not reported as missing. All three should behave correctly.

On a finished run, the service copies `results` into a fresh dictionary and runs `AiDeletionAdvicePolicy.ConstrainAncestors` over it. Only then does it project the entries into candidate order, setting `IsDirectory` from each record. The catch block that handles cancellation builds `partial` straight from `results` with the same projection, but it never applies the ancestor constraint. Those unconstrained results go both to `SaveMemoryAsync` and to the `AiAnalysisCanceledException` the caller receives. So a folder whose advice came from memory, and which has a child the user has since protected, can come back from a cancelled run still marked deletable. That is exactly the case the constraint exists to stop.

I'll move the copy, constrain and order sequence into one private static helper and call it from both the cancel path and the normal path. A single helper means the two exits can't drift apart again. The other option is to run `ConstrainAncestors` inline in the catch block, but that repeats the three-step sequence I just traced. The helper copies `results` before constraining, so the shared dictionary is not mutated. The normal path keeps its current behaviour: it already did exactly this, and `modelResults` is still filtered from the ordered array. On cancel, memory is now saved with the constrained advice as well, which I think is the right thing to persist.

For the network flag, the failure branch sets `networkUnavailable` whenever the failure is an `HttpRequestException` and `NetworkFailureClassifier.IsOffline` says so using `NetworkAvailability`. For an endpoint on loopback, the machine's network state says nothing about why the request failed. The classifier already has an `IsLoopback(string?)` check, but it is private. I'll make it internal and add a guard to this branch's condition that leaves `networkUnavailable` unset when `options.Endpoint` is loopback. I prefer this to changing `IsOffline` itself, because that method may have other callers with different needs; that still needs a look before touching it. The `Fail` call and its reason text stay as they are.

For shared knowledge, when the reuse data exists, records already listed in `reuse.MissingPaths` are left out of `toResolve`. But `sharedMissing` is only filled from `resolution.MissingPaths`, so those known-missing paths are never reported. And if nothing is left to resolve, nothing is reported at all. In the reuse branch I'll set `sharedMissing` from the pending records' paths that are in `reuse.MissingPaths`, keeping pending order and capping at `MaxReportedSharedMissingPaths`. When a resolution also runs, its missing paths are appended and the cap is applied again, so the reused paths come first and the total never exceeds the limit. This assumes `sharedMissing` starts as an empty array when there is no reuse data. That is probably already the case, but I'll check the declaration.

Edge cases: if the reused missing paths already reach the cap, the resolution's paths get dropped, which is acceptable for a reporting cap. The ancestor constraint is now applied to a subset of results on cancel. That looks fine, since it can only tighten advice for ancestors that are present.

The tests should pin down these cases. For the cancel path: analyze the cache folder once so it is in memory, then protect its child and cancel inside the confirm callback. The folder's partial result should have origin `CacheReused` and action `DoNotDelete`. For the network flag, the existing error-status test should run with a no-network availability stub against the loopback endpoint and assert that `NetworkUnavailable` is false. The test helper needs an optional `INetworkAvailability` parameter passed through to the service for that.